Extracting attachments from multipart SOAP responses is unreliable. Binary attachments come out at the wrong byte offset. A Content-Transfer-Encoding header without exactly one space after the colon is either missed or makes parsing throw. A boundary given as the last parameter on its line is not found, so the default boundary is used instead. Dettachments also always returns false, even when it succeeds. Binary attachments should be extracted intact, those headers should be read however they are spaced, and the return value should tell callers whether an attachment was actually extracted.

When the parser meets the closing boundary of a binary part, it goes back to SoapBodyByte and counts line breaks to find where the raw bytes start. It compares that count, which starts at 2, against pos. That comparison runs inside the branch for "--" plus the boundary with mimeMode == 2, so pos at that point is the line of the closing boundary, not the line where the body began. The computed start therefore depends on where the part ends, not where it starts, and the attachment bytes are cut at the wrong place.

The fix is to remember the line number when the body starts. That is the spot where mimeMode becomes 2 and dataCounter is bumped after the blank line. I will store pos there as bodyStartLine and compare the break count against it. With a value that means "line number of the blank line before the body", the counter should start at 0 and simply count breaks. The first byte after break number bodyStartLine is then the first attachment byte. I could try to correct the old offset of 2 against the closing-boundary pos, but that would still tie the start to the part's length. I still need to confirm that pos counts lines the same way the break counter does, so the two numbers line up exactly. The CRLF detection itself stays as it is.

The Content-Transfer-Encoding check calls Substring(pos2 + 27, 6), which assumes the header name, a colon and exactly one space. "Content-Transfer-Encoding:binary" is read wrong, two spaces or a tab shift the window, and a line shorter than that start plus six characters throws. I will take everything after the 25-character header name, trim any colons, spaces and tabs, and test whether it starts with BINARY, ignoring case. The same check appears twice, once in the multipart loop and once in the later Dettachments path, and both need the identical change or the two paths will disagree.

Dettachments declares ret, and the trailing comment already admits it is never set to true. Callers cannot tell success from failure. I will set ret to true at the point where the attachment has been written and, when needed, decoded at tempFilePathName, just before the break out of the loop. Any earlier exit still returns false, and the comment should say that instead.

The boundary regex requires a ';' after the value, so a boundary given as the last parameter is missed and the caller falls back to the default. Each input line is already split on '\n', so matching "[^;]*" takes the value up to a ';' or to the end of the line. That covers both cases without a second pattern. Whether quoted boundary values or trailing whitespace are handled correctly downstream still needs a look.

Tests should cover these cases:
- a multipart body with one or more part headers and a binary attachment; the extracted bytes must match exactly, including an attachment that itself contains CRLFs
- the transfer-encoding header with no space, several spaces, a tab, lowercase "binary", and a value too short for the old fixed-width read, none of which should throw
- a Content-Type whose boundary is the final parameter, with and without a trailing ';'
- Dettachments returning true after a successful extraction and false when no attachment is found